The project does not build. Player code asks for a grind sound and a game-state value that do not exist, and the SoundEffects enum sits inside the audio manager's file, where it is hard to find and share. I want SoundEffects defined on its own with its members unchanged, and the callers pointed at real members, so everything compiles and grinding on snow plays the snow grind sound again.

Right now this file declares the SoundEffects enum just above the audio manager class. The class's summary says it needs at least 13 AudioSource components. Player code starts and stops a grind sound with SoundEffects.Grind, but the enum has only GrindSnow and GrindNoSnow, so that reference cannot compile. The player also checks GameState.Off, which probably no longer matches the GameState enum and needs checking. I am taking the SoundEffects declaration out of this file so it can live in a file of its own in the same InfiniteRunner.Game namespace. That way, callers that already use the namespace need no new using lines. I am not touching the AudioSource summary or the class.

The enum's own comment warns that PlaySoundEffect and PlayCrowd quietly skip any value they don't list. So when I move it, I keep the member list and order exactly as they are, and I carry that comment along. Renaming or reordering now would be a second change mixed into this one. The grind calls switch to GrindSnow, Off becomes Inactive, and [HideInInspector] on the IsSliding auto-property needs the field: target. A test should check that the project builds and that grinding on a non-GrindNoSnow surface starts and stops the GrindSnow clip.